The level select menu has no automated coverage. Its behaviour matters to players: finished levels show their stage sprites, the right number of medals and a flag, and after the game is completed every stage gets a working play button that starts the chosen level. Today a regression here would go unnoticed. Add a menu test that builds a small level menu scene with stored progress and medals. It should check which sprites light up, that play buttons stay off mid-game and appear once the game is over, that tapping one picks the right level, and that the enter and exit animations play.

LevelMenu probably reads progress from PlayerPrefs. It uses the "LevelToPlay" string to decide how far the player has got, "<Stage><n>_Medal" integers for medal counts, and "GameOver" to decide whether replay buttons are offered. LevelMenu_UIAnimation plays its enter clip on load and its exit clip when a level is chosen. None of this is pinned down in the menu tests, so I want one test that drives the real components through a hand-built scene, the same way the other tests in this class use Cam, Obj, Load, Tap and Next.

The scene mirrors what the menu code probably expects to find by name. Under the menu there are rows named "1" to "3". Each row has "Night" and "Day" children with a SpriteRenderer, medal children "1" to "3", and a disabled "play_Button", plus a "flag" carrying a SpriteAnimator. Everything starts disabled, so any renderer that ends up enabled was turned on by the menu. For the flag I set enableOnStart to -1 and give it a sprite, so the animator itself probably does not switch the renderer on and muddy the result. What -1 means exactly is unclear to me and still needs a check against SpriteAnimator.

For the first load, "LevelToPlay" is Day2 and the medals are Day1=3, Night1=2, Night2=1. That implies Night comes before Day within a level. The expected lit set, in hierarchy order, is row 1 Night with two medals, Day with three, and its flag, then row 2 Night with one medal and its flag. Row 2's Day stays dark because it is the current level, not a finished one, and row 3 stays dark too. Comparing full paths in order catches both wrong medal counts and an extra or missing stage. No BoxCollider2D should exist because the game is not over, and "enter" should be playing.

For the second load, the progress is Day4 with "GameOver" set to true, and I reuse the same scene builder. All six play buttons should now be active with colliders, which I assume obj attaches when active. Tapping row 3's Night button should set Next to "Night3" and start "exit". I run two frames after each load so that Start and any deferred setup have happened. Only this test needs adding; no production code changes.